The DiffForm code is hard to read. The constructor and the resize handler use meaningless local names like list, list2, item2, value2, val, val2, val3, num and num2. The delegate parameters are called revertButton and saveButton even though they are methods, not buttons. Anyone working on the diff display or the layout has to work backwards from how each variable is used. I want the names in these two places to say what each value is. The form's behaviour must not change at all: same diff results, same list contents, same positions and sizes on resize.

The DiffForm constructor takes a headline, the original and current line arrays, and two delegates. It stores the delegates in revert and save, then calls Differ.Diff with two lists passed by ref. It fills removedLinesListView from the second list and addedLinesListView from the first. Each row is a ListViewItem with the line number as text and the line text as a sub-item. The resize handler puts the two list views side by side and sizes them from constants and ClientRectangle. None of this is wrong, but the names hide it. You can only tell that list holds added lines and list2 holds removed lines by matching the order of the Differ.Diff arguments to the list views they end up in. The delegate parameters are named revertButton and saveButton, while the types are revertMethodDelegate and saveMethodDelegate.

So this is a pure rename. Reading from the call sites, the first ref list is the added lines, so I name it addedLines. The second becomes removedLines. The loop variables and items become removedLine/removedItem and addedLine/addedItem. The parameters become revertMethod and saveMethod to match their types. In the resize handler, each constant gets a name from what it does. 10 is the side margin. 30 plus the description panel height is the top of the lists. 85 and 20 are subtracted from the client height together with the panel height, so I call them bottomSpace and verticalPadding. Half the client width is halfWidth. I also drop the explicit base. in front of ClientRectangle, since the form inherits it and the unqualified name resolves to the same property.

I considered going further, for example pulling the repeated height expression into one local or folding the 5-pixel gap and the literal 76 into named values. I'm leaving those alone. A naming change is easy to check because every expression keeps its exact arithmetic. Changing the structure at the same time would make the before-and-after comparison harder.

The edge cases come down to not swapping anything. The order of the Differ.Diff arguments must stay the same: added first, removed second. Each list must still feed the same list view. The Count > 0 guards stay as they are. Both list views' height formulas must stay identical. Renaming parameters doesn't change the constructor signature for positional callers. It would only matter if some caller passes these arguments by name, which is unlikely in a WinForms project but worth a quick search. No other file needs to change because every renamed identifier is local to these two methods.

A test should pin the behaviour, not the names. Given two small arrays with a known addition and removal, the added list view should hold exactly the added lines and the removed list view the removed ones, each with the correct line number text. For layout, resizing the form to a fixed client size should give the same list view locations, widths and heights as the current code computes from those constants.